The client-side validation rules for custom scripts still look for the old "testing" status. Elsewhere, scripts now use one shared set of statuses for the version being worked on, the released version and old versions. As a result, these rules no longer match the script that a user is actually working on. Cancelling an edit, toggling back to a released version and releasing scripts should all recognise that working version again, using the same status names as the server and cache.

Four checks in this validation class compare against CustomScriptStatus.Testing. The first lets a user cancel an edit only on a non-null script whose status is Testing and whose ModifierId equals the user. The second refuses the toggle with "ScriptHasNoReleasedVersion" when a Testing script is at Version 1. The third allows a bulk release when any item in the list is Testing and modified by the user. The fourth applies the same rule as cancel to a single release. The server-side service, the script engine and the cache now describe the work-in-progress version as Editing and the live version as Release. Those include the release loop that selects versions whose status is Editing and whose modifier is the user. The client still says Testing, so it probably either no longer compiles or no longer agrees with what the server treats as releasable.

I want the client rules to match the server's filters exactly, so I am swapping the status in each condition and leaving the structure alone. That keeps the null handling, the Version == 1 test, the modifier check and the empty-list refusal from Any. Comments that still say "in testing" can stay or be reworded. Other callers of the old names still need a look. Tests should cover each rule: it passes for an Editing script held by the user, and it refuses a different modifier, a Release script and a null script. The toggle should still report ScriptHasNoReleasedVersion for an Editing script at version 1.